The scan status messages say "Pronađeno" (found) and "Nije pronađen nijedan plejer" (no player found). But the scan only counts players it newly adds to the list, not every player it finds. The wording should say these are new players, so the count isn't misleading.

Right now GetString38 and GetString40 give "Pronađeno: ". GetString39 gives "Nije pronađen nijedan plejer", and GetString42 puts " %   ·   pronađeno: " after the progress percentage. I'm taking it that the number placed after these prefixes is the count of players newly added to the list. Anything already known gets skipped, so a rescan can say nothing was found even when players are there. I should confirm that in the scanning code. The fix is in the wording, not in the counting. Counting every discovered device would change how the scan behaves, and the label is the only thing that's wrong.

I'll change the prefixes to "Novih plejera: " and the progress suffix to " %   ·   novih: ". The empty result becomes "Nema novih plejera". I'll add a short comment noting that the scan counts only additions. The trailing spaces in these strings need to stay exactly as they are, because they're probably concatenated with numbers elsewhere. GetString41 stays as it is. A test should check that an empty rescan shows "Nema novih plejera" and not a "not found" message.